GUIManager keeps its interstitial ad count in a private field named interstitalLoader. The name is misspelled, and it suggests the field loads something, yet it holds a counter read from the "InterstitialCounter" PlayerPrefs key. Give it a name that says what it holds, with no change in behaviour.

In Start, GUIManager reads PlayerPrefs "InterstitialCounter" into the private int interstitalLoader. When the value is at least 5, it calls GoogleMobileAd.LoadInterstitialAd for the initial load. The field name has a typo, and "Loader" is misleading because the value is only a count checked against a threshold. I'll rename it to interstitialCounter so it matches the PlayerPrefs key it mirrors. The same kind of cleanup is going into the online spawn, player-init and game-manager scripts, where placeholder locals such as _pTemp1, gameObject2 and @string become meaningful names.

The field is private, so the rename stays inside this class. I still need to check any other uses further down GUIManager, probably where the counter is incremented or written back. The PlayerPrefs key string must stay "InterstitialCounter" so stored counts carry over. This is a pure rename, so there is no new behaviour to test. A compile, plus confirming the ad still loads when the stored count reaches 5, is enough.